The two sample-provider Read methods in the audio namespace are hard to follow. One converts 16-bit bytes to floats and the other feeds fixed-size frames through the denoiser, yet their locals are called num, num2, num3, flag and flag2. Conditions are also stored in throwaway booleans before being tested. I want both methods to read clearly, with names that say what each value means, and with behaviour left exactly as it is. Sibling audio code is getting the same readability pass.

The first Read grows byteBuffer when it holds fewer than count * 2 bytes. It calls readBytes and halves the result to get a sample count. It converts each Int16 to a float by dividing by 32768f, clears the rest of the output range, and always returns count. The second Read fills the output across frame boundaries. When position reaches frame.Length, it loops on source.Read until the frame is full or a read returns 0. It zero-fills any unfilled tail, runs the denoiser on the frame, resets position, and then copies as much as fits. The logic is sound. The problem is that num, num2 and num3 hide what each value means, and flag and flag2 add indirection for no reason.

I'll rename the locals to samplesRead, written, read and toCopy, and test each condition inline. I'm not restructuring the loops or pulling out helpers. Keeping the control flow identical makes the change easy to check and matches the naming-only pass on the neighbouring compressor and installer code. The inner loop variable i already works as a fill index, so it stays as is.

The edge cases to keep intact are a readBytes result that is odd or short (the tail still gets cleared), a source that returns 0 partway through a frame (the tail is zeroed before denoising), and count equal to 0. Nothing outside these methods should need to change. A test should feed known byte sequences and a short or empty source, then check that the output and return values match before and after: the first method always returns count, and the second returns the full count with zero-padded denoised frames.